The static list of blocked nodes keeps growing. A node under two overlapping colliders gets recorded twice, and nothing empties the list when a level's objects are destroyed, so stale nodes pile up across calls and levels. Each node should appear once, and the list should reset with the level.

Right now the loop over nodesInRange checks each collider's bounds. For every node whose position falls inside, it adds the node to the static _blockedNoders, masks it and sets Locked. When colliders overlap, the same node passes the check more than once and is appended again. Because the list is static and never cleared here, entries from earlier calls and earlier levels stay behind. Those are probably nodes that no longer exist.

I'll put a Contains guard before the Add. Masking and locking still run every time, which does no harm. A set type would also work, but other code may index or iterate this list, and the guard keeps the type as it is. For the reset, DestroyAllUObject already clears the furniture, teleport and hide-body lists, so clearing _blockedNoders there belongs with them. A test should put one node under two colliders and expect a single entry. It should also check the list is empty after DestroyAllUObject.